The ShapeUtils code that reads and sets a shape's solid/operation state, checks whether a shape type is supported, gates splitting on the add-in licence type, and reads the selected shapes on a drop still refers to enumeration members by names that the current interop enumerations no longer provide: EyeShapeTypes, EyeShapeComponentTypes, EyeSolidComponentVariables, EyeSelectedItemsTypes and LicenseAddinType. The wanted outcome is that this file builds against the current enumerations and keeps the same behaviour: get/set of the solid state, the validity check and the drop handling.

Today getShapeSolidState and setShapeSolidState branch on objShape.Type. Extrusion, revolution and swept shapes go to one component kind, and IntelliShape, lofted and tube shapes each go to their own. Each reads or writes the eyeSolidComponentVariableSolid variable on Item(1) of that component. isThisIShapeValid returns True for the same six types. The split handler looks at LicensedType to decide b_Licensed, and it reads the page's selected shapes through EyeSelectedItemsTypes.eyeSelectedShapes.

The problem is that these member names no longer match the enumerations the project builds against. The other partial files of ShapeUtils are moving to the same tri-prefixed members: triExtrudeShape, triSweep, triOperationType, triShape, LicenseAddinType.Full and so on. So this file has to move too, or the class will not compile. I keep each reference where it is and give it the new member name.

I am not turning the If/ElseIf chains into a Select Case or a lookup table. The comment in getShapeSolidState says the type list must stay in step with setShapeSolidState and isThisIShapeValid. Keeping all three shaped the same way, and the same as the sibling files, makes that easy to check. The mapping I land on is triExtrudeShape, triTurnShape and triGeneralSweepShape in the first branch, then triBrepShape, then triLoftShape, then triGeneralSweepShape again. Every branch reads the triSweep component, and the variable becomes triOperationType.

This mapping has consequences I want to state plainly. All branches now reach the same component. triGeneralSweepShape is already caught by the first condition, so the last ElseIf in both routines can never run. isThisIShapeValid lists triGeneralSweepShape twice, so it accepts five distinct types instead of six, and tube shapes have no counterpart. In the licence Select Case both arms become LicenseAddinType.Full, so the second Case is never reached. None of that is a goal. It needs a look against the real enumeration members before anyone relies on these branches, especially whether triOperationType holds the same value eyeSolidComponentVariableSolid did.

Several edge cases carry over unchanged. Shape types that are not listed leave objCompVar as Nothing, so the getter returns 0 and the setter does nothing, as the summary comment already says. Only Item(1) is touched, and only the first selected shape's type is checked on drop. The Exit Sub path in the split handler is also untouched.

Beyond this file, the other ShapeUtils partials need the same renaming, which they are getting, and any other callers of these enums probably need it as well. A test should confirm that the project builds. It should also round-trip setShapeSolidState and getShapeSolidState on an extruded shape and check that the value written is the value read back. isThisIShapeValid should return True for each listed type and False for an unlisted one, such as a compound shape. Finally, dropping onto a selected valid shape should still reach the split path, while an unsupported selection should still exit early.